Sometimes the app stops downloading POP3 mail, or stops refreshing transmission status, until it is restarted. This happens after a download or status update throws an exception. Events that fire early or late can also crash it: an agent status file change or the agent process exiting before the presenter exists, or after it is gone. Background activity should recover from a single failure and keep running, and these early or late events should do nothing harmless instead of crashing.

The timer-driven work uses the busy flags inPOP3 and inTrans to keep operations from overlapping. Right now DoFastDownloadPOP3 and DoDownloadPOP3 call the presenter and only then clear inPOP3. If FastDownloadPOP3 or DownloadPOP3 throws, the flag stays set, and probably every later tick decides a download is still running. The transmission block has the same shape: inTrans is cleared as the last statement of the try, so when UpdateTransmissionInfo throws, the catch shows the error and the flag stays true. The earlier catch near line 749 that reports "TorvoTra error" also leaves inPOP3 set. I'll make the clearing unconditional. In the helper methods and the transmission block that means moving it into a finally. In the catch I'll reset it explicitly before dbg.Show. I'll keep the existing catch and its message so errors are still reported.

Separately, CheckForAgentStatusFile is a FileSystemWatcher callback and agentProcess_Exited is a process event. Either can fire before _appPresenter is assigned or after it is torn down. Both dereference it directly today. A null guard that returns or skips is enough there, since there is nothing useful to do without a presenter.

Tests should check that a throwing presenter download leaves inPOP3 false so the next tick starts another download. They should check the same for inTrans after a failed transmission update. They should also confirm that firing both events with a null presenter does not throw. Other readers of these flags probably still need a look.